When no message ids are given, listing SDK message headers should return every public message that has at least one filter, with each message listed only once. Private messages and messages without filters should be excluded. This behaviour needs a test that fixes it in place.

GetSdkMessageHeadersAsync on ISdkMessageRepository can be called without ids. In that case it should pull headers for all messages. The likely way to do that is through sdkmessagefilter, joined to sdkmessage and limited by isprivate. A join like that returns one row per filter, so a message with two filters can come back twice. A private message with a filter must be dropped, and a public message with no filter should never appear. I am not sure the repository handles all three cases today, so I want a test that makes the expected behaviour explicit and catches any regression. The implementation itself still needs a look.

The test sets up three messages: "Create" (public), "Secret" (private) and "Unfiltered" (public). It then adds two filters pointing at Create and one pointing at Secret. It calls the method with no arguments and asserts that the result has exactly one header, named "Create". Together those cases pin down de-duplication, the private filter, and the need for a filter.